The purchase receipt edit form's grid code no longer matches the grid it runs against. The checks, the goods-type picker, the arrow/Enter navigation and the quantity/price recalculation still use old column names, old conversion helpers and an old way of telling new lines from saved ones. As a result these paths fail or misbehave. The goal is a receipt editor that reads and writes the grid's real columns (品名, 分类, 分类编号, 进价, 商品ID). It should load saved lines by receipt ID and use the same data and helper calls as the rest of the receipt code.

Right now this part of the form looks up cells by names the grid no longer has: 商品名称, 商品类型, 商品类型GID, 价格, 商品GID and 是否新增. The loader that fills the grid writes 品名, 分类编号, 进价-style fields and 商品ID. The audit handler and the Load handler now use 票状态, 入库票ID, 仓库ID and biz_*.Query_oByID. A WinForms lookup of a missing column name throws, so the duplicate-field check, the goods-type picker and the 数量/价格 recalculation break at runtime. This file also uses DataConvert and DataConvert.ToParameters. The neighbouring code now uses plain Convert.ToString and Frame.DataType.strToInt/strToDecimal, so I want this file on those same helpers.

The most important semantic point is how a row counts as "new". It used to be a 是否新增 cell equal to "是". The loader fills 商品ID for saved lines, and the audit handler already treats strToInt(商品ID) > 0 as an existing good. I'll use that test here too. The counter treats "< 1" as new, and the skip in the second loop treats "> 0" as existing, so the two tests split every row. Convert.ToString returns "" for null and for DBNull. An empty 商品ID therefore probably parses to 0 and counts as new, which is what I want for freshly typed lines.

In the second loop, the goods key now comes from 商品ID and resolves through biz_Goods.Query_oByID instead of the ToParameters cast. The empty-string guard stays. The existing null check on _oGoods stays too, so a key that finds nothing is still skipped silently. Only rows that already passed the "not > 0" filter reach that lookup. I still need to check what Query_oByID returns for values like "0" and whether this check behaves as intended for new lines. Aligning names here doesn't settle that.

For counting saved lines, I'll stop building raw SQL against o_BoxBarcode_In with _GID. Instead I'll call db_Soldalix_InNew().SelectByCond with global_Sql.SqlCond_入库票ID(_oPiaoIn.入库票ID), the same condition the loader uses. The text "已有数据 N 条" is unchanged, and a null DataSet still leaves str_return untouched. The goods-type picker writes the picked type's 分类编号 and 名称 into the 分类编号 and 分类 cells, then focuses 品名 if that cell is visible. Enter on the 分类 column opens the picker. Arrow keys and Enter go through Frm_InLib_Edit.set_移动单元格 with three arguments instead of the local four-argument MoveCurrentCell. That keeps movement the same as the other receipt editor, though I should confirm its signature and that its third argument means the same "wrap to next row" flag.

The empty-barcode and empty-merchant-code messages now name the line by 品名. The audit handler picks which control to focus by searching the message for keywords. These messages go through a different branch of that handler, but I'll keep their wording otherwise identical. The cell-end-edit recalculation reacts to 数量 and 进价. It still rounds a non-zero quantity, then reads quantity and price back through strToDecimal. Whatever the rest of that method writes should keep using these column names. I'll scan the unshown part for any leftover 价格 or 商品名称 references.

Tests should pin down several things. A row with an empty or zero 商品ID counts as new, and one with a positive ID is skipped. The duplicate check returns the 品名-prefixed message for the first empty barcode or merchant code, depending on global_Set.str_商品重复检测. The saved-line count reflects rows for the current 入库票ID. Picking a type fills 分类编号 and 分类. Editing 数量 or 进价 rounds the quantity and recalculates without throwing on blank cells.